The Redux UI action wrappers pass their argument arrays to IL2CPP.il2cpp_runtime_invoke as IntPtr*. This no longer matches the argument type the runtime invoke binding expects, which is void**. The wrappers should pass arguments in the form the binding takes, so these classes build cleanly against it. Their behaviour must not change: static SendAction calls, constructors, and property accessors should all work as before.

The wrapper in this file calls IL2CPP.il2cpp_runtime_invoke in two places. The static SendAction passes IntPtr.Zero as the instance, and the constructor passes the object from Il2CppObjectBaseToPtrNotNull(this). Both pass the argument list as ((IntPtr*) null), then hand __exception_1 to Il2CppException.RaiseExceptionIfNecessary. The binding's argument parameter is now void**, so the IntPtr* cast no longer fits. The fix is to cast to void** at each call site. I'll do that rather than add overloads or shims in the interop layer, because the call sites are uniform and the pointer value is identical either way.

In this file both calls pass null, so only the cast changes. The sibling wrappers need the same edit. Some of them build a real __args buffer, such as the string setter and SendAction(string) in DescChanged, and those casts become ((void**) __args) too. I'd leave the exception handling and instance arguments alone. The check is that the whole assembly compiles against the updated binding. Then a quick runtime check should confirm that SendAction and the constructors still run, and that a native exception still comes back as a managed one.